Each UI test class in the test project carries its own private helper for running SQL against the program's database. The stock, purchase-order, contacts and quote tests each define one, under different names (Q, Sql, Db), with slightly different bodies and return types. The helper that reads a single value is really one helper copied three times, and the quote tests have a table-returning variant. I want one shared way for any test to run a statement, read a single value or read rows, so new test classes stop copying it and the copies cannot drift apart.

In this class, Q takes SQL and parameters. If the text does not start with "SELECT", it passes it to Execute with a Nothing connection and returns Nothing. Otherwise it calls Query and returns the first cell of the first row, or Nothing when there are no rows. The tests use it both ways. They seed rows in tbContacts, tbInvoice, tbInvoicePart and tbReturns, and run UPDATEs on tbProdDesc. They also read back single values such as [Id], [Sell], [Details], [Picture], [Link ID 1] and [BCTopMargin] to check what the screens saved.

The trouble is repetition. POTests has the same function, also called Q, but it calls Db.Execute and Db.Query explicitly. ContactsTests has it under the name Sql. QuoteTests has Db, which returns the whole DataTable for a SELECT instead of one value. Four classes hold four private copies with three names. The name Sql means "first value" in one class, while the quote tests want a helper that gives rows. I plan to pull these into common helpers that every test class can reach unqualified, the way StartFresh, Messages and Invoke probably already are. One helper, Value, keeps the single-value behaviour. Another, Sql, gives the rows of a SELECT. In this file every call becomes Value, with the SQL and arguments unchanged.

I could instead put a base test class under these fixtures, or keep the copies and only rename them to match. Renaming leaves the duplication in place. A base class adds inheritance to classes that currently need nothing from each other. Helpers that sit alongside the other shared test utilities fit how the tests already call things, and they keep each call site a plain function call.

Behaviour has to match Q exactly, or the assertions here change meaning. Non-SELECT text must still run and return Nothing, because the INSERT and UPDATE calls discard the result. A SELECT with no rows must still give Nothing. Assert.Null after deleting a picture, an item or a category depends on that. The value must come back as the provider's raw object with no conversion. Assert.Equal compares against 20D, 12D, 15D, True, 30 and "", so a helper that coerced to string or integer would break those checks. The prefix test is case-sensitive and does not allow leading whitespace. All calls here start with an upper-case SELECT, INSERT or UPDATE, so that quirk does no harm, but the shared version should probably keep the same rule rather than quietly change it. The parameterised form (the ParamArray passed through as positional ? values) must also survive, because AddItem and many assertions depend on it.

Beyond this file, the POTests and ContactsTests copies go, and their calls become Value. QuoteTests loses Db and calls the table-returning Sql, keeping its .Rows(0) and .Rows(0)(0) indexing. ContactsTests needs care, since its private Sql meant first value, and the shared Sql means rows. Each of its calls has to move to Value, or an Assert.Equal would end up comparing a string with a DataTable. I still need to check that no other test class defines a private member named Value or Sql that would shadow the shared ones.

The existing tests are the check. Every assertion in this class should pass unchanged, with the same expected literals, once it calls the shared helper. The ones that matter most are the Assert.Null calls on missing rows, the decimal and boolean comparisons, and the seeding INSERTs that the stock history figures depend on. If those hold here and in the purchase-order, contacts and quote tests, the shared helpers behave like the copies they replace.